When a campus detail screen is first drawn from a cached record that lacks a phone, email or web page, those rows stay hidden. They stay hidden even after the refreshed data from the server supplies the values. The rows should appear, each with a working action, as soon as the campus data carries a value, so users can call, write or browse.

UpdateInfo hides any row whose value is missing. When the field has a value, it swaps the click handler (paginaWeb, email, telefono) and never touches Visibility. The screen probably calls UpdateInfo twice, once with the cached Sede and again with the server's. In that case a row hidden on the first pass stays hidden on the second, although it now has text and a handler. The fix is to set each row to ViewStates.Visible in the branch where its value exists. Hiding and showing then both follow the current record, and neither depends on the previous state. I keep the existing "Click -= handler" pattern so repeated updates leave exactly one click action on each row. I also reword the summary to say that a row with a value shows.

The pager adapter also needs GetItemId, so that a new adapter does not reuse the old fragments. Tests should cover two cases. First, a campus whose cached phone and web page are null, which should show the phone after the refresh. Second, a click on paginaWeb, which should open the page exactly once.